The grid and edit pages for owners and cars use vague or misleading local variable names. Examples include a sort variable called sortOrder that holds a column expression, a row index called rowId or DataGridRow, and business objects named Helper, obj or cobj. Rename these so each name says what the variable holds, with no change in behaviour, so the code-behind is easier to read and maintain.

In the owner list page, GridView1_Sorting copies e.SortExpression into a local called sortOrder. It then compares that value with ViewState["OrderByKey"], and the ascending/descending decision comes separately from ViewState["OrderByType"]. So the name suggests a direction when the variable actually holds the column key. I am renaming it to sortExpression. GridView1_RowCommand has the same kind of problem. The row position taken from e.CommandArgument and used to index GridView1.Rows is called rowId, which is easy to confuse with the record ID parsed from lblID. I am calling it rowIndex. The owner List instance is called Helper, with a capital letter as if it were a type, and I am renaming it to list.

The car list page and both edit pages have the same problems, so I am renaming there as well for consistency. The car list's obj becomes car and its DataGridRow becomes rowIndex. The edit pages reuse cobj for the owner, parking and parent lookups, and those become owner, parking and parent. This is only local renaming. The control flow, the ViewState keys and the calls to DeleteData and GetData stay the same. The build and the existing sort and delete behaviour should confirm that nothing changed.